The tutorial/hint popup misbehaves in several ways. When a hint targets an existing scene button, or has no continue button, a stray Continue button still shows. The close button appears when it should be hidden. Hints with a "Separate" continue button never wire it up. Timed hints only expire when their lifetime is huge, and while they count down they block clicks. "Alternate" back colours are ignored. Arrows spawn in the wrong place. A missing click handler throws instead of logging. Each configured option should do what its name says.

The popup setup code reads an asset and sets up buttons, colours, arrow and lifetime. Several of its branches contradict the asset settings. In the else branch near the top, CloseButton2 is switched on. In both override-button paths, where the hint points at a real scene object found by tag and name and sets DisableBackButton, ContinueButton2 is also switched on. The same happens when continueButtonType is None. In each of these cases the player is meant to click something other than our Continue button, so showing it is the bug. All of these should call SetActive(false). The OnContent branch in the first path already does this.

The continue-type chain in the first setup path checks OnContent twice: first together with presetController, then on its own. So the OpenWithRelease branch that wires ContinueButton2 can only run for OnContent without a preset controller, and the Separate type never reaches it. The second path has the opposite problem. Its preset-controller branch tests OnPanel, but it uses presetController.ContentRoot's Button, which is the OnContent behaviour. I'm changing the first path to test Separate and the second to test OnContent, so each enum value lands in the branch that fits it. I'm not adding new branches, because the existing bodies already do the right things once the conditions are right.

The lifetime checks compare against 421f and 419f. These look arbitrary and differ between the two paths, so most timed hints never start ExpireAfterLifetime or WaitForDamageRoutine. Any positive lifeTime should start the timer, so the threshold becomes 0f. A lifeTime of exactly 0 or below still means "no expiry". Also, in the first path BackgroundImage.raycastTarget is set to true for timed hints, which makes an auto-dismissing hint swallow input. The second path already sets it to false, and I'm matching that.

In the colour selection, the branch that assigns AltBackColor tests BackColor.Highlight. Alternate should map to AltBackColor. I'll still need to check that Highlight has its own mapping elsewhere in that chain, so it doesn't silently fall through. For the arrow, SetParent is called with worldPositionStays true. Since the arrow is a fresh RectTransform instance whose anchored position is set afterwards, keeping its world position from instantiation distorts it. Passing false keeps the prefab's local layout under base.transform.

The LogError call has a format string with placeholders {0} and {1} but only one argument. string.Format throws on that, so the path meant to log and call ConfirmAndClose crashes instead. I'm supplying Time.time as the second argument so the message formats and the fallback runs. The similar lookup in the first path should probably be checked for the same problem.

Tests should cover the following. ContinueButton2 stays inactive for None and for an asset with overrideBtnName. CloseButton2 stays inactive in the else case. A Separate asset reaches the OpenWithRelease wiring. OnContent with a preset controller uses the content-root button in both paths. A lifeTime of 1 starts expiry while 0 does not, and the background then doesn't block raycasts. Alternate yields AltBackColor. An arrow's local position matches the prefab. A target without IPointerClickHandler logs and closes without throwing.